When a property in the collection being searched has no CmsPropertyType attached, the lookup that matches a property to a given property type throws a null reference exception. Properties without a type should simply not match, so the lookup can still find the correct one or return none.

The lookup inside the V6 NHibernate persister searches the properties collection with FirstOrDefault. It matches on CmsPropertyType.Alias when UmbracoCompatibilityHelper.PropertyTypesHaveUniqueIds is false, and on CmsPropertyType.UniqueId otherwise. Both predicates read CmsPropertyType without checking it first. If any entry in the collection has a null CmsPropertyType, probably an orphaned or partly loaded property row, the predicate throws as soon as FirstOrDefault reaches that entry. The search then fails even when a valid match sits later in the list.

The smallest fix is to put a null check on f.CmsPropertyType in front of each comparison. Entries without a type are then skipped, and the search behaves the same otherwise. I leave the incoming cmsPropertyType argument alone, since a null there is a different fault. A test should cover both compatibility branches. In each, a collection with a null-typed entry before a matching one should return the match, and a collection whose entries are all null-typed should return null without throwing.